The transfer validators hard-code their format limits as bare literals scattered across classes. Examples are the AEB34_1 maximum amount of 10000000000, reason line lengths, and the check and postal allotment ceilings. When a bank format changes a limit, someone has to hunt down every copy. We want each limit defined once and shared, with validation behaviour unchanged.

In the AEB34_1 validator, InitializeFields sets referenceLength to 12 and maxAmount to the literal 10000000000, with a comment that larger amounts fail AmountMaxValueValidation. The AEB34 validator repeats the same literal and says so in its own comment ("as in AEB34_1"). That is the duplication the task is about. The other validators have the same pattern for reason line lengths (27, 31, 32, 10), the base maximum amount, the BEF currency code, and the check and postal allotment ceilings.

I'll point maxAmount at a shared LimitConst.MaxAmountAEB34 in the Specifications.Import namespace and add that using directive. I'm keeping the field assignment in InitializeFields and not inlining the constant into the validation. That way subclasses still set their own limit the way they do now. The constant must equal 10000000000 exactly, and the comment stays accurate. LimitConst probably also feeds the import specifications, so its type needs a check: it must convert cleanly to maxAmount's type. A test should confirm that an amount of exactly 10000000000 passes for AEB34_1 and that anything above it fails AmountMaxValueValidation, just as before.